When a chest reward card lands on an item whose count is already at the full 999, the item's stored value is wiped. Only 999 and the gain are kept, so the owned flag and the higher digits, including the record's level and arena digits, are lost. Opening a star chest or a level chest with a full item should keep everything about that item except the count, which stays capped at 999.

In new_sandoogh, the overflow branch sets temp_TempValue to 999 + temp_num * 1000000. That throws away whatever else the packed long held. The record packs several fields into decimal digits. The count is the low three digits (temp_tempnum1 seems to hold it). The other digits carry the owned flag, the level and the arena. Any of these above the count are reset on overflow. The fix is to start from the existing value, subtract the current count, add 999, and then add the gain term as before: temp_TempValue - temp_tempnum1 + 999 + temp_num * 1000000. I change only the count field, in place, rather than rebuilding the whole value from its parts. Rebuilding would mean knowing every field layout in this method. I also leave the non-overflow branch as it is.

For the test in LivesChestsTests, I add a step after the chests become available. It forces every item in OptionGen.Option_latin_Name_arr to a count of 999 while keeping its upper digits (value / 1000 * 1000 + 999), and records those values. Items may repeat, hence Distinct. After each chest opens, every card that names a tracked item must still have the same hundred-thousands digit and the same thousands digit as recorded, and a count of exactly 999. I leave the million-place digit out of the check because the gain legitimately changes it. The existing coin and gem sum checks stay as they are.